The batch print preview does not match what will actually print. It currently shows rule tags and uses preview-only rendering. The preview should render the real print layout, guarantee at least one copy per selected item so every poster is visible, and include an empty page, so users can trust what they see before printing.

The preview path calls the document builder's BuildAsync with the current clean template, the selected items, showRuleTags set to true and forPreview set to true, plus a callback that prepares poster image temp files for the expanded items. Those two flags make the preview draw extra annotations and follow a separate preview mode. That is probably why it drifts from the printed output. Rather than patch the preview-only mode, I want the builder to render exactly what print renders. It should differ only where a preview needs it: items with zero copies still appear once, and an empty page is included. So the preview call passes useAtLeastOneCopyForPreview and includeEmptyPage instead.

The builder's signature changes in another file, so every other BuildAsync caller, especially the real print path, needs a look to make sure it passes the new parameters sensibly. I also drop the ImageMagick ByteSize alias, which I expect is no longer used. A test should check that an item with zero copies still yields a preview page, that the empty page appears, and that no rule tags are drawn.